On Mono, starting the app fails even when a user name is already saved and the browser form should open. The startup branch that picks the form still needs the Login form's WPF-hosting types, which Mono can't load. Each branch should depend only on the form it opens, so the registered-user path works on Mono and can be tested there.

Main checks Properties.Settings.Default.UserName. If the name is empty it calls Application.Run(new Login()), and otherwise it calls Application.Run(new MedicWebViewForm()). Both constructions sit in that one method body. Mono loads a form's field types when it compiles a method that creates the form. So compiling Main pulls in Login's WindowsFormsIntegration field types, and that fails on Mono before either branch runs. The saved-name path breaks even though it never touches Login. A try/catch around the Login branch would not help, because the failure happens when Main is compiled, not when the branch executes. So I move each form's creation into its own small static method, RunLogin and RunMedicWebView. I mark both with MethodImplOptions.NoInlining so they are not folded back into Main, and I leave a comment explaining why they exist.

The test should call Main through reflection in both states. With an empty UserName, the inner exception should mention WindowsFormsIntegration. With a name set, Main should open a MedicWebViewForm, which the test closes from Application.Idle.